The time display shows garbage, such as a negative duration, when a register holds a value of 32768 seconds or more. For example, a single register of 40000 should read "11:06:40". The time view should treat register contents as unsigned, matching how they are written, so long durations display correctly.

Decode in the time encoder builds a little-endian byte array of exactly length * 2 bytes. It reverses the register order and swaps each byte pair, then hands the array to BigInteger. The doc comment says this is deliberate, signed "as in the fixed-point encoder". A duration is never negative, though, and the new comment says Encode writes registers as unsigned. So whenever the top register has its high bit set, BigInteger reads it as a two's-complement negative and the hours/minutes/seconds split goes wrong. One register of 40000 is the simplest case.

I'll size the array one byte larger and stop the copy loop one byte short, at data.Length - 1. That leaves a zero top byte, and BigInteger then always sees a non-negative number. This avoids an explicit sign check and adding 2^(16·length) afterwards, and it works for any register count without changing the byte-swap logic. The loop's index arithmetic stays the same, so the existing multi-register case (0x0001, 0x5FCD → "1 days, 1:01:01") should still pass. I'll add a test pinning a single register of 40000 to "11:06:40".